From .NET, the UltraGrid control's COM interface only offers its methods, such as PrintPreview and ClearAllCachedCells. None of the control's properties are reachable through it. Managed callers cannot read or set things like ActiveRow, ActiveCell, Bands, Caption, DataSource, Font, Redraw or ViewStyle through the typed interface. They also cannot turn individual grid events on or off through EventEnabled. They have to fall back on late binding or do without. The interface should expose the control's full property set with the correct dispatch IDs and marshaling, so hosting code can drive the grid in a strongly typed way.

Right now the grid interface declares only methods. Each one carries MethodImpl InternalCall with MethodCodeType.Runtime and, where needed, a DispId; ClearAllCachedCells, for example, sits at 0x8b7. Nothing covers the control's state. A caller holding this interface can print or clear cached cells, but cannot find out which row is active, cannot reach the Bands or Layout object model, and cannot set something as basic as Caption or Enabled. The control has all of these; the managed declaration just never describes them.

I plan to add a property for each member of the control, each tagged with the DispId it uses. Stock properties keep their standard negative IDs: BorderStyle at -504, Enabled at -514, hWnd at -515, Caption at -518 and ScrollBars at -535. Custom ones get their own numbers, such as 1004 for ActiveCell and 2114 for ViewStyle. I'm appending the new members after ClearAllCachedCells. If the interface is ever bound through its vtable rather than through IDispatch, member order matters, so I still need to check that this position matches the control's type library.

Marshaling has to follow the COM types exactly. Object-model members such as SSCell, SSBands, SSLayout and SSOverrides are marshaled as Interface. Strings like Caption, DataMember and ImagesURL are BStr. ImageList is an untyped object, so it is marshaled as IDispatch. hWnd and hWndEdit are int with the ComAliasName StdType.OLE_HANDLE, and RowConnectorColor is a uint aliased to StdType.OLE_COLOR. Read-only members get only a getter; these include AddNewBox, Bands, HasRows, IsInEditMode and Selected. DataSource gets only a setter, which is an edge case worth watching because it is write-only. Enumerated properties use the existing Constants_ enums, such as Constants_BorderStyle, Constants_UpdateMode and Constants_ViewStyleBand.

EventEnabled is the awkward one. It is a property indexed by a Constants_GridEventIds value, and C# cannot declare a named property that takes a parameter. I'm following the pattern the comment gives for DialogStrings: an explicit get_EventEnabled method that takes the event ID and a set_EventEnabled method that takes the ID plus the new value. Both carry the same InternalCall attributes as the other methods. Using a C# indexer instead would claim the interface's single default member and hide what the member is called, so the method pair is the clearer choice.

Several other pieces have to change with this. The class that implements this interface needs matching public virtual extern properties with the same DispIds, so it still satisfies the contract. The typed interfaces the new properties return, such as SSAddNewBox, SSAppearances, SSBands and SSCell, need ComImport declarations with their GUIDs and CoClass links. Those types also serve the event side, so OLEDropMode is only useful once the OLE drag-and-drop event delegates exist. Those delegates use SSDataObject, SSReturnLong and SSReturnShort. Enum types such as Constants_OLEDrop and Constants_ConnectorStyle, and the filter interfaces ISSUGDataFilter, ISSUGDrawFilter and ISSUGSortFilter, probably already exist, but I still need to confirm they do.

A test should host a real grid instance and check several things through the typed interface. Reading and writing simple values, such as Caption, Enabled, Redraw and TipDelay, should round-trip. Object properties like Bands and Layout should come back non-null and usable. hWnd should return a plausible non-zero handle once the control is created. EventEnabled should return what was just set for a given event ID. A reflection check that every declared member's DispId matches the type library would catch transcription slips.